The custom settings provider misbehaves in three ways. After the settings file name changes, it keeps serving values loaded from the old file. Defaults come back as raw text rather than the property's real type. When the file stays locked by a mapped section, the final failed write attempt is silently dropped instead of reported.

Setting the file name currently clears only `_xmlDocument`. The cached `_userSettings` and `_applicationSettings` survive, so reads after switching files probably still return the old file's data. I will reset both caches alongside the document so the next access reloads from the new path. When a setting is default, the code assigns `property.DefaultValue` to `PropertyValue`. `DefaultValue` is normally the serialized form, usually a string, so non-string properties end up holding a string. Assigning it to `SerializedValue` lets `SettingsPropertyValue` deserialize it to the property type on demand, matching the non-default branch.

In the save retry on `ERROR_USER_MAPPED_FILE`, the rethrow is guarded by `i > 9`. If the loop stops at nine, as seems likely, that guard can never fire. The last failure then goes unreported, and the loop probably falls through as though the save had worked. Changing the guard to `i >= 9` makes the final attempt rethrow. I still need to confirm the loop bound.

Tests should cover three things. A typed default, such as an int or bool, should round-trip as that type. Switching the file name should return the new file's values. A persistently mapped file should raise the exception rather than fail quietly.